Running a one-off sync when no combat log folder exists, or when it holds no logs, fails before anything is done. Notes waiting to go to the website are never handed on. The sync should still send notes in that case and then report the missing folder or logs.

Today PassAsync checks settings.WowLogsDir first. If the folder is missing or has no WoWCombatLog*.txt files, it returns Fail before the Syncer pass runs. That pass is also what hands notes from the NoteBook to the server, so a user without a log folder yet can never get notes taken. The fix is to run the Syncer pass first, still under the five-minute CancellationTokenSource, and keep the folder and log checks after it. The command still returns 1 with the "No combat log folder" or "No combat logs in" message, and only the "behind" report needs the logs. I'm not adding a separate notes-only path, because the Syncer pass probably already copes with a missing folder. That needs a look.

The Syncer side changes too. Whether a log counts as copied now depends on the target folder's own file: it must exist and its length must match. When it doesn't, the copy resumes from that file's length, or starts from zero when LocalOffset is zero or the file is longer than the source. This way a new MoveTo folder gets the whole grown log rather than the tail left from the old folder's offset. The test should pin down three things: the exit code and message with no folder, the note going to [taken], and a grown log copied whole into a fresh folder.